When the planned production parameter record is missing from the company database, clicking the planned production item in the backoffice navigation bar misbehaves instead of failing cleanly. The user should get a single error box saying the planned production parameters could not be read or created, and no planned production order list window should stay open.

Right now, opening the planned production list checks only whether a PlannedProductionOrderListForm is already open before carrying on. If reading or creating the parameters fails, the form probably reports the error and disposes itself during construction, but the opener does not notice and goes on as if the form were usable. On close, listForm_FormClosed reads listForm.SelectionTypes without a null check, so it can probably throw when listForm was never assigned. I plan to return early from the opening path when isDisposed is set, next to the existing already-open check. I will also guard listForm_FormClosed against a null listForm so that saving the layout cannot throw. This is simpler than threading a failure result out of the constructor, though I still need to confirm where isDisposed gets set.

The test deletes the parameter row with PARAMETERREF 92 from ORDER_PARAMETER in PRODEYS, then clicks plannedProductionNavBarItem. It captures the dialogs and asserts there is exactly one error box carrying the planned_production_parameters_could_not_be_read_or_created message. It also asserts that the main form has no PlannedProductionOrderListForm among its MDI children, which checks both that the user is told and that nothing stays open.